When the prayer sequence has an entry whose ComponentFocusIndex points to a bead that the current rosary does not have, the prayer breaks partway through. Such an entry should leave the camera focus where it is, and the prayer should run on to its end and return to the rosary menu.

In RosaryPrayingController the current entry's bead is looked up with rosaryObjects[entry.ComponentFocusIndex]. The indexer syntax suggests rosaryObjects is a dictionary keyed by index, so a missing key probably throws. That exception stops the sequence, and the scene never goes back to the menu. The code right after the lookup already checks element != null and only refocuses when a bead is found. So the simplest fix is to use TryGetValue, which leaves element null for a missing index. The existing null branch then keeps the focus unchanged. This avoids adding a separate range or containment check, and it also covers any sparse gap in the keys, not just out-of-range values.

For the test, I load the real "Rosenkranz" sequence and set entry 1's ComponentFocusIndex to 999. I register that modified asset, start a StandardRosary prayer, and assert that the scene reaches Host.Scenes.RosaryMenu within the run limit.